The lobby top-menu script no longer builds against the rest of the project. The shared helpers and UI types it uses have been renamed elsewhere: the network helper's accessor, the Kakao manager's accessor, the start/ready button states, the plane-gift field and the message-box modes. The lobby tutorial also switches on level and skill panel types that the top-menu panel enum does not define. The script should compile against the current APIs and keep the same behaviour: the same requests sent, the same button state per panel, and the same tutorial popup. Until then the lobby cannot be built.

This script currently reaches its collaborators through names that the rest of the project has moved away from. Every request goes through QUseNetworkHelper.Instance: wake-up check, grade reward, mission check, package item, event check, and the res_fail callback handed to NetPlayManager. The display ad is shown with KakaoManager.instance. The panel switch sets EventStartAndReady button states named BATTLEPARTY, STARTGAME and PLANE. The gift popup writes PlaneGift.giftSelect. The plane tutorial prompt uses CommonMessageBox.MessageType.Confirm. Other code that changes alongside this uses QUseNetworkHelper.Get, KakaoManager.Instance, BtnState values READY, START and SUPPLY, and message types such as OK_MODE and OK_MESSAGE_MODE. So this file is out of step and will not compile.

The TopMenuPanelType enum is also short. It ends at MODE_FORMATION, but the game-start tutorial mission switches on TopMenuPanelType.MODE_LEVEL and TopMenuPanelType.SKILL alongside MODE_HANGER. I need to add those two members at the end of the enum. Appending keeps the existing members' underlying values unchanged. That matters if any panel type is ever stored or compared as an int, which I still need to check. The name SKILL does not follow the MODE_ prefix, but the tutorial already uses it, so I keep it as is.

For the button states I map by meaning rather than by position. The ranking, community and formation panels showed the "battle party" state, which lines up with READY; the tutorial also maps MODE_RANKING to READY. The hangar showed "start game", which becomes START, matching the tutorial's MODE_HANGER case. The store showed PLANE, and the tutorial maps MODE_STORE to SUPPLY, so I use SUPPLY there for consistency. Keeping the two switches in agreement is the main point. The tutorial mission forces these states itself, and a mismatch would make the button flicker between states when the tutorial hands control back.

The message-box change needs the most care. The plane tutorial prompt passes OnPlaneTutorial as its callback and used Confirm. That was presumably a yes/no box, because the user chooses whether to enter the tutorial. Among the renamed modes, CANCLE_MODE is probably the one with both confirm and cancel, while OK_MODE and OK_MESSAGE_MODE look like single-button forms. I still need to check how CommonMessageBox lays out CANCLE_MODE and whether the callback gets the yes/no result the same way as before. For PlaneGift I set type = 1 where giftSelect = 1 was set; I should confirm that the renamed field keeps the same meaning for the value 1 before Open runs.

I am deliberately not adding shims such as an Instance property that forwards to Get, or an old enum alias. The other call sites are moving to the new names, and keeping both would leave two ways to reach the same singleton. NetPlayManager.Instance and CommonMessageBox.Instance are already correct here and stay as they are. Any other scripts that still use QUseNetworkHelper.Instance, the old BtnState names or the old MessageType names will need the same treatment. A project-wide search for those identifiers should run before I consider this done.

A test should check that the project compiles, and that entering each lobby panel sets the expected button state: READY for ranking, community and formation, START for hangar, SUPPLY for store. It should check that the wake-up, grade reward, mission check, package item and event check requests still fire through the helper. It should also check that the plane tutorial prompt shows its cancel option and routes both answers to OnPlaneTutorial. Finally, opening the gift reward should still show the gift popup with the same content as before.